The chip package loading code in the core is hard to follow. Locals and parameters carry cryptic or leftover names such as mZipFile, mMemoryStream, mws, enMemS, mwsFile and cmc. The formula and operator counts from a package come back as object even though they are plain counts. LoadChipPackages has an empty branch for compressed files. Please make this code read clearly and type the counts properly, with no change at all in how packages are imported or what gets reported. The same cleanup is being done across neighbouring core files, and this file should match.

ImportChipPackageFromBin creates a default ChipHeader and reads the package into a byte buffer through ChipPackagesSupports.Instance.ChipPackageBinToBuffer. If that read works, it opens the buffer as a ZipFile and picks out entries by suffix: .dsl, .op, .ram, .ct, registers, uidesigner and .dll. It then passes the dsl and op entries to LoadChipFormulasAndOperatorsFromZipEntries, which returns the two counts through out object parameters. A message is pushed with those counts, and the zip is disposed in a finally block. The names work against the reader. The m prefix makes mZipFile and mMemoryStream look like fields. mws tells you nothing about a DSLScript. enMemS and mwsFile are unclear. readSuccessed is declared as false and then overwritten two lines later.

The count type is the one change that is more than a rename. Because fCount and oCount are declared as object, the integers are boxed and the compiler cannot catch a non-numeric value. The method sets them to 0 and probably later assigns collection counts, so an int out parameter fits. The only consumer shown is string.Format, and it prints a boxed int and an int the same way, so the message text does not change. I still need to check the body of LoadChipFormulasAndOperatorsFromZipEntries to confirm that every assignment is an int. I also need to search the rest of the project for other callers that pass object variables, because those would stop compiling.

In LoadChipPackages, the true branch for compressed files is empty and all the work happens in the else. I could leave a placeholder comment there. Turning the test into a single if (!isCompressedFiles) says the same thing more clearly: when the flag is true, nothing in that block runs, just as before. Whatever follows the block still runs in both cases, as it did before.

For the renames, I am choosing names that say what the thing is: zipFile and packageStream for the archive, dslScript for each parsed script, formulaOperator for the operator that was previously named tFormula, buffer for the RAM table input, chipFile for the chip model path, and shellMethodsContext in LoadChipExtraDllConfigs. The out variables declared inside each foreach are scoped to their own loop bodies, so reusing dslScript in sibling loops does not collide. I am keeping existing names such as tFormula in the formula loops and the mms streams where they are still readable, so the change stays focused. I am not renaming any public methods or parameters that callers could depend on. GetChipRamTableFromPackageBuffer is private, so renaming its parameter is local to this file.

There are edge cases to confirm. When the read fails, the if block inside the try is skipped, zipFile stays null, and the null-conditional Dispose still protects the finally block. The suffix checks on entries must stay byte-for-byte identical, because a typo there would quietly change which files are loaded. The remaining work is in the other core files, which get the same kind of cleanup.

Tests should confirm that behaviour does not change. Importing a package with known dsl and op files should produce the same formula and operator message with the same numbers. Importing an unreadable file should return without an exception and leave the default header. Calling LoadChipPackages with true should still do nothing inside the skipped block, and calling it with false should load the same directories and .bin files as before.